The updater misbehaves in several places while downloading and applying updates. An update that is already downloaded and verified reports a wrong downloaded size. The percentage message omits how many updates are in progress. The local update folder gets deleted after the first applied update, even when more follow. Progress initialization is raised through the wrong event. The goal is consistent, accurate progress reporting and uninterrupted installation of multi-update batches.

When CheckDownloadedUpdate succeeds, the code sets DownloadedSize to sctiteration, which looks like a loop counter rather than a size. The progress math then treats a completed file as partially downloaded, so it should be the entry's TotalSize. The UPDATE_PROGRESS_UPDATES_PERCENTAGE string is formatted with only the percentage. The resource probably expects the update count first, so I pass nTotalUpdate and then percentage. That ordering has to match the placeholders in the resource, which I still need to check. In the apply loop, strLocalFolder is deleted whenever it exists. That happens after the first appDetails is processed and leaves later updates without their files. I gate the deletion on appDetails being the last element of updatesList, which keeps the change local.

Edge cases: with a single update, the first item is also the last, so the folder still gets cleaned up. If a later update fails before the last iteration, the folder stays behind. That seems acceptable, but it is worth confirming. The initialization path calls oShowUpdateTotalProgress, which belongs to total progress. It should call oShowUpdateTotalInitializedEvent with PrintInNewLine, and subscribers of that event need checking.

Tests should pin three things. A pre-downloaded update reports DownloadedSize equal to TotalSize. A multi-update run applies every update and removes the folder only at the end. The percentage text shows both the count and the percentage.